When the Nastavení dialog is closed any way other than its Close button, such as the title-bar X or Alt+F4, the main window's music stays paused. Every way of closing the dialog should resume playback, unless "don't play" (MenuNeprehravat) is checked in the main window.

Today Button1_Click resumes playback itself: if Form1.MenuNeprehravat is unchecked it calls Form1.WMP1.Ctlcontrols.play(), then calls Me.Close(). The form's closing handler only saves the selected tab under "zalozka". Because the resume is tied to one button, other close paths skip it and the music stays paused. Button2 (OK) probably reaches the close through Button1, but that still needs a look.

I'll move the resume check into the closing handler, next to the SaveSetting call, and reduce Button1 to a plain Me.Close(). Keeping the check in both places would call play twice when Button1 is used. The MenuNeprehravat condition stays as it is, so a checked menu still leaves the music paused. I'll also update Button2's comment, since the resume now comes from closing rather than from Button1. A test should close the dialog without pressing a button and check that playback resumes only when MenuNeprehravat is unchecked.